The PlayFab player-account layer has grown more than the game uses. Result and error objects carry fields nobody reads, the offer-changed hook passes an index nothing needs, and the re-login check takes options the game never turns on. There is also a real bug: when the catalog upload fails, the call waiting on it never finishes and its callback never fires, so the caller hangs with no error. I want the account code cut down to what the game actually uses, with no change to how login, purchases and cloud scripts behave for the game. And a failed catalog upload should still end with the caller getting an error.

Today the account class keeps a lastLoginResult and fills GameEnginePlayerAccountLoginResult with the raw LoginResult and a newlyCreated flag. The purchase result holds the item, the granted ItemInstance list and the store product result. The cloud-script result and its error both carry the function name and the raw PlayFab objects. The purchase error holds the item and a storeFailureReason. The add-Zendator-ID result holds the user name and e-mail, and the recovery-mail result holds the e-mail. To fill the receipt-validation purchase result, the code walks every fulfillment to build a granted list. None of this data appears to drive anything. I take it out of the result and error classes and out of every place that builds them. The constructors shrink to just the message, PlayFabError or ScriptExecutionError form. Some using directives that only the removed fields needed go as well.

The one real fault is in the catalog upload. Its error callback only logs a warning, so onDone never runs. Whatever is chained behind it, probably EnsureCatalogItem on the way to a purchase, just stops. The caller gets neither onResult nor onError. I make the error path log and then call onDone anyway. The waiting call then goes on, and when its own PlayFab request fails on the missing item, it reports that through its normal error path. I prefer this to threading a separate error callback through the catalog helpers: those helpers only know "done", and the purchase already has an error route that callers handle.

IsReLoginRequired takes includeLoggedOut and includeInvalidSession. The game only ever calls it with both false, and in that case the old method returns exactly reLoginRequired. I keep the signature so callers still compile, and just return reLoginRequired. I update the summary to say the game only asks with both flags false. Any call site that passes true would quietly change meaning, so I still need to check the whole project for one.

The offer path tracks an index in UpdateActiveOffer only to hand it to RaiseOfferChanged. The overriding class used it to raise onPredefinedOfferChanged. I drop the index from both the virtual hook and the override, which now raises only onOfferChanged. Anything still listening on onPredefinedOfferChanged stops getting calls, so that delegate and its subscribers need a look. I also remove the two-argument ExecuteCloudScript overload. Any caller of it has to move to the four-argument form with null callbacks.

I also stop setting GeneratePlayStreamEvent on ExecuteCloudScript requests. That is a behaviour change on the server side, not only a cleanup. Before doing it I want to confirm that no title rule or analytics setup expects those events.

Tests should pin down these points. A catalog upload that fails during a purchase should lead to exactly one onError and no hang. IsReLoginRequired(false, false) should track reLoginRequired, true after the session drops and false after a fresh login. A change of active offer should still fire onOfferChanged with the new offer. Successful purchases, both direct and through receipt validation, should still refresh the inventory and call OnItemPurchased before onResult. Cloud-script failures should still surface the script error message.